Under Mono, typing an IBAN into the IBAN field of frmPrivoLia loses what was typed. Each keystroke re-applies the input mask, and Mono clears the text whenever the mask is set, even to the same value. After typing "DE", the field should still hold "DE", as it does on Windows, and typing should carry on normally.

Right now the txtIBAN change handler assigns txtIBAN.Mask directly in two places. The first is when the trimmed text is shorter than two characters, where it resets the mask to ">LL". The second is at the end, where it assigns the country-specific mask built in sMaskTemp. On Windows, setting Mask keeps the text, so this does no harm. Mono's MaskedTextBox drops the text on every Mask assignment, including an assignment of the identical mask. That means each keystroke that reaches either branch wipes the input.

I'll route both assignments through one helper. It skips the assignment when the mask is unchanged. When the mask does change, it saves the trimmed text, sets the new mask, writes the text back, and puts the caret at the end. That way the user keeps typing where they left off. Doing both the same-mask guard and the restore covers both Mono behaviours, and Windows is unaffected.

The Jobs13Tests case should pin this down. It feeds "D" and then "DE", so it should assert that the trimmed text is still "DE" and that the mask is the country-specific one.